In the Thumbnails tool window, dropping a scene node template onto the source box shows the template's states. But when the preview size changes afterwards, the window reloads whatever source was selected before, and the states disappear. A size change should redraw the dropped template's states at the new size. Choosing or typing a real source afterwards should behave as it always has. Separately, a mesh whose referenced image file is missing should still be packed into a library, just without that dependency. The tests should cover both cases.

Today `cbSourcePath_DragDrop` resolves the dropped item to a `SceneNodeTemplate`. It puts the template's name in the combo text and calls `DisplayThumbs` with one `ThumbInfo` per state, tagged `_SCENENODE`. Nothing else is kept. When the preview size changes, the thumbnails control is invalidated, and `teThumbnailsCtrl_Invalidated` calls `cbSourcePath_SelectionChangeCommitted` unconditionally. That reloads from the combo's selected item. The drop never touched the selection, so the previous source comes back and the template's states are lost.

One fix would be to turn the template into a navigation item that `cbSourcePath_SelectionChangeCommitted` knows how to load. That would push scene-node handling into the source-path machinery and the recent lists, and a dropped template is not a path. The smaller fix is to remember the states array from the drop in a field, `m_DroppedStates`. On drop I also set `cbSourcePath.SelectedIndex = -1`, so no stale source stays selected. In the invalidation handler, I redisplay `m_DroppedStates` when there is no selected item and the field is set. Otherwise it falls through to the existing call. The `ThumbInfo`s are rebuilt on display at the new size, so storing them is enough.

The stale-state cases need care. If the user later picks an entry from the dropdown, `SelectedItem` is non-null and the old path runs, so the field can stay as it is. Typing a path and pressing Enter is different. The selected item may well be null in that case, so a later size change would wrongly bring the template back. I clear `m_DroppedStates` at the top of the Enter branch in `cbSourcePath_KeyUp`. While I am in this file, the closing-brace comment `// if(thumbsToBeLoadedCount>0)` no longer matches its block. It should read `// if (files.Count > 0)`.

For the thumbnails test (T7), I extend the existing size-and-layout test. It drops `m_doc.Worker` through `Host.Call` on `cbSourcePath_DragDrop` with a `DragEventArgs` built from `DtoHelper.ToDataObject`. It then switches to `PreviewImageSizeType.Large` and asserts the thumbs' `FileID`s equal the worker's state IDs in order. Next it selects "Textures", switches back to Small, and asserts every thumb is tagged `_RESOURCE`. That pins down both that the template survives a resize and that a later real source wins.

The missing-image case needs test data. In the fixture I add `rusty.dae`: the text of `cube.dae` with `images/crate.png` replaced by `tex/rust.jpg`, a file that is not there. This also changes existing expectations. The browse-library test now lists cube, rusty and walker. Its caption becomes "Thumbnails - 3 image(s)". The debug-menu library test (T6) expects rusty.dae among the resources, and I add an assertion that its `Dependencies` are empty.

I still need to look at the library-packing code. It must add the mesh and skip the unresolved image rather than throw or drop the mesh. If it does not, that code changes too. I also want to check whether the missing `tex/rust.jpg` ends up in the single report T6 already expects, next to `missing.png`. I don't assert on that here. Finally, the comments above T6 and T7 get a clause each describing the new behaviour.